The shared layout helpers for streams and frame rates are getting a clearer signature. This special control has to keep building against them and keep producing the same stream list and frame-rate map for the target's devices, with no change in behaviour.

Right now this control calls DynLayoutTools.GetStreams with only the device list. It calls GetFpsMap with the target's devices, the parsed integer value and maxFrameRate, passed by the parameter name maxval. The helpers are being reworked. GetStreams probably no longer offers a one-argument form and now takes two extra arguments. GetFpsMap's parameter is now named defaultRate, so any call that uses the old name stops compiling. I'll pass null for both new GetStreams arguments, which should mean "no filter, no override" and match the old call. I still need to check what those nulls mean inside the helper. For GetFpsMap I only rename the named argument and keep the same value.

Other callers have to move in step. These include the ONVIF rule control, which uses CreateXmlNode with renamed arguments, the extra GetNode flag, an array for GetSlaves, and an attribute-string extension. A test should pin down that for a fixed device set the stream list is unchanged. It should also check that the fps map for a given value and maxFrameRate matches what these calls produced before.